Two problems show up when a document is loaded and merged. First, the default folder objects are not resolved on load. Second, when a merge brings in deletions made on the other side, those objects stay in the local copy, or get removed in a way that makes their local siblings look newer than they are. Merges should honour remote deletions without disturbing the change state of other objects.

In the load path, the try block that finds DefaultRoyalFolder filters on DefaultSettingsFolder's ID. That block never assigns DefaultSettingsFolder, so it is probably still null at that point. The filter also looks for ObjectType "RoyalRDSConnection", yet the result is cast to RoyalFolder. In practice the Single call either throws or fails the cast, the catch swallows it, and the defaults stay unresolved. I'll first resolve DefaultSettingsFolder as the single DefaultSetting RoyalFolder whose parent is the document. Then I'll look up DefaultRoyalFolder as the DefaultSetting RoyalFolder under it.

For the merge, I want objects whose IDs are in dallaRex's deleted history to be removed if this document still holds them. I'll search with ObjectScopes.IncludeTrashcan so that trashed items count too. The order matters. Deleting renumbers the siblings, and if that happens before the property copy loop, the local copies look modified and newer. So the removal goes after the merge loop. I'll take the list with ToList before deleting, so the collection isn't changed while I walk it. A test should merge a document with a deletion and check three things: the object is gone, its siblings keep their merged values, and nothing ends up flagged newer.